The local that holds the port for the configuration listener is named `cooperationPort`, even though it is read from `CONFIGURATION_PORT` and logged as the configuration address. The misleading name makes the listener setup harder to read. Give it a name that matches its purpose, with behaviour unchanged.

In the extension that sets up Kestrel, the code parses `config["CONFIGURATION_PORT"]` with `int.Parse` under `CultureInfo.InvariantCulture`. It passes the result to `options.Listen` on `IPAddress.Any` with HTTP/2 and the certificate, then logs "Now listening for configuration on". The variable is called `cooperationPort`, which doesn't match the setting it comes from or what the log message says it is. A reader could easily think it belongs to some other listener, especially since a separate branch follows for when `configurationMode` is false.

I'm renaming it to `configurationPort` everywhere it appears: the declaration, the `Listen` call and the log interpolation. Parsing, protocols, HTTPS and the message text stay exactly as they are. I'm doing this alongside similar spelling fixes elsewhere in the adapter (`entryMemeoryStream`, `appVerison`). This is a pure rename, so no new test is needed. The existing build and any startup tests should simply keep passing.